Saving visual preferences to a file should write the visual-preferences section header the same way other code reads section headers, from the first loaded database object, rather than from one picked by a component enum value. The form also needs the signed largest and smallest values of a 1-based output array, not only their magnitudes, and it should never fail on empty or short arrays.

When the user saves visual preferences, the save path opens the chosen file, writes the app name and version line, then writes the section header from DatabaseObj(ObjectList.Component).GetDBSectionHeader(dbFieldVisualPref, False) before calling SaveVisualPref. The header text is a per-type section marker, so which database object supplies it probably does not matter. Related code builds headers from COMPDATA.DatabaseObj(1), for example the insulation section reader. Indexing by the ObjectList.Component value ties this save to that enum's numeric value, and it is unclear that this always names a loaded database. So I use index 1 here too, so that every header comes from one known object. The rest of the save, from closing the file through restoring GRAPHICS.VisualOutput from SaveVisOpt and resetting the cursor, stays as it is.

I also add a private helper next to it that returns the signed maximum and minimum of Array(1 To MaxIndex). The comment sets it against Find_MaxMin_AbsoluteValues_In_Array, which finds magnitudes. Both results start at 0. A Nothing array returns at once. MaxIndex is clamped to UBound, and a MaxIndex below 1 runs no loop, so both stay 0. Seeding both from element 1 with "i = 1 OrElse" keeps an array of all negative values from reporting 0 as its max. Element 0 is never read. A test should cover an all-negative array, a MaxIndex past UBound, and a Nothing input.